Across the codebase, several methods put a result into a local variable and return that variable on the very next line, for example the `GetRenleniaFile` and `GetLockInfo` wrappers in the named-pipe client. This is pointless noise, and code-style analysis flags it. Return the expressions directly and keep behavior the same.

In the named-pipe code, `GetRenleniaFile` and `GetLockInfo` each pass a lambda to a helper, along with `nameof(...)` for the operation name. Each lambda has an early `return null` guard. After that guard it builds a `GrpcFile` with `AbsolutePath = filePath`, calls `_client.GetRenleniaFile` or `_client.GetLockInfo`, stores the result in `renleniaFile` or `lockInfo`, and returns it. The local variable does nothing: no logging, no null check, and no debugger-friendly step is needed. I'll return the call directly. The same cleanup applies to the request creation in `BadgeNetworkClient`, to `FileRegisterationInfo.FromCommandArgs`, to `GetOrderIndependentHashCode`, and to the `BadgeMessage` loader. Other files probably have the same pattern.

This is only a matter of how the code is expressed. Evaluation order, the guards, and any exception raised inside the call are all unchanged. Inlining also doesn't change the return type that the lambda infers. No new test is needed. Existing tests for these wrappers should still pass, and I should check that the build emits no new analyzer warnings.